The configuration GUI still uses the old `Gui` application type and reports save errors through `SuperCommon`'s exception formatter. The project is moving to a renamed `ConfigGui` type and its own WebApi common helpers. The GUI entry point should use the new type and helpers so it builds and logs as the configuration tool.

At startup, `Main` sets `AppConfig.ApplicationType` to `Common.ApplicationType.Gui`. The main form separately calls `AppConfig.Init` with `ApplicationType.ConfigGui`. The `ApplicationType` enum probably no longer has a `Gui` member after the rename, so the entry point either fails to build or sets a different type from the rest of the app. I set it to `ConfigGui` so both places agree. The error path in the catch block calls `SuperCommon.FCException.GetExceptionString`. I point it at `CloudFaxToolkit.WebApi.Common.FCException` so this file stops relying on the `SuperCommon` formatter.

I use the fully qualified name rather than a new using directive. That avoids an ambiguity with any `FCException` that is still reachable through other usings, such as the one the new group configurator keeps. I still need to confirm that the WebApi project is referenced from the GUI project and that its `GetExceptionString` has the same signature. A quick test: trigger the failing path and check that the message box shows the formatted exception, and check that the startup log line is written with the `ConfigGui` type.